The service can list the reports that use a data connection only as pages. Callers that work with a row offset and a row count, such as grids that scroll, have no matching entry point. They need the same report selection, addressed by offset and limit.

The existing GetDataPage gives back the reports that use the connection, chosen by ReportUsesConnection. A report without a template tree counts as not using any connection. I want the same selection reached by a start row and a count, with the same parameter shape as the paged method. Defaults are an offset of 0 and a limit of 50. Sorting and filters are accepted but not used yet.

ReportUsesConnection is a C# predicate that walks each report's template tree, so it cannot be turned into SQL. I therefore load every report, ordered by Title ascending, and filter in memory. I apply Skip(offset) and Take(limit) only after filtering, so the offset counts matching reports and not all reports. Paging in the database first would skip the wrong rows. The cost of loading every report stays as it is today.

Total is set to result.Count, the size of the returned slice, just as GetDataPage ends. Callers that expect the full number of matching reports still need a look.

A test should cover:
- reports that do and do not use the connection, mixed, so the offset is shown to count matches only;
- the ordering by title;
- the limit;
- an offset past the end, which should give an empty result.